The text component's code has several readability problems that make it hard to maintain. The public property for the bottom colour gradient is misspelled as UseBottonColorGradient, so callers have to type a typo; it should be UseBottomColorGradient. Inside, an overflow helper is misspelled, some variable names describe the wrong axis or meaning, one branch does the same thing on both sides, and one calculation wraps a single value in a needless call. Clean these up so the code reads correctly, with no change to how text renders, fades or draws shadows.

The text component mixes real logic with names and shapes that mislead the reader. The public property UseBottonColorGradient reads and writes _useColorGradient, but its name carries a typo. In the per-line loop, the result of CalculateAnchor( textLine ) is stored as yAnchorPosition, yet only its x component is used to offset x0 and x1. That name sends a reader looking for vertical logic that is not there. The private helper ShouldOverlowToRight is missing an "f", while its sibling ShouldOverflowToLeft is spelled correctly, so the pair looks mismatched at every call site.

Two spots carry dead structure. When _saveCharInformation is set and a character falls outside the visible area, the code checks whether i is in the second half of _colors with _applyShadow on. Both branches then set _charsInformation[ charIndex ].isRendered to false, so the condition decides nothing and one assignment can replace the whole block. In the FadeOut branch, offsetValue0 and offsetValue1 are computed as 1f minus Mathf.Min over a new one-element float array. The minimum of one value is that value, so the call only allocates an array per corner per frame for no reason. Dividing directly by gradientTransitionX gives the same number. The worked example in the comment still holds: size.x 1 and offset 0.2 give a corner at |x| 0.45 an offset value of 0.5, which halves its alpha. The existing Mathf.Max( ..., 0f ) clamp stays as it is.

In the shadow colouring method, wordMidIndex is really the end of the shadow quads in the first half of the colour array. I'll call it shadowColorsEnd so the loop bound says what it is. The loop body is untouched, so corners already hidden by overflow still keep their zero alpha.

I'm renaming rather than adding an alias or obsolete wrapper for the property, because the aim is a single correct name. The cost is that this is public API. Every caller of UseBottonColorGradient in the project, including any editor or inspector code, needs updating in the same change, and I still need to search for them. The backing field _useColorGradient keeps its name, so serialized values should be unaffected, though I'll confirm nothing serializes or reflects on the property name itself. The helper rename is private, so only the call in the FadeOut condition changes. That condition keeps its meaning: overflow to the right past eX minus the transition, or to the left before sX plus it.

The sprite batcher has the same kind of cleanup alongside. It repeats a literal 4 for vertices per sprite, and it has locals named num and num2. Those become F2UTextureAtlasSprite.VERTICES_PER_RECTANGLE and descriptive names such as vertexCount, vertexIndex and newContainer. This only holds together if that constant really is 4 and matches VERTEX_INDEXES, which I should check.

Since nothing should behave differently, tests should pin down equivalence. FadeOut alpha at the right edge should match the comment's example, and corners past the edge should keep their clamped alpha. With _saveCharInformation on, clipped characters should be marked not rendered both with and without _applyShadow. Shadow quads should still take _shadowColor only where their alpha is non-zero. A compile check catches any caller still using the old property name.